Plugin assemblies that load after the program first touches a configuration or business database never get their tables. Schema creation runs once per database, and the entity list is collected only once. Any DataDB<T> or BaseDB<T> entity from a late plugin is skipped, and queries against it fail. Entities marked with the standard DataAnnotations [Table] attribute are also ignored.

Each database should pick up tables for entities that appear later, without repeating the one-time database setup every time. A failed attempt should still be retried.

Right now `EnsureFor` keeps a set of database keys in `_done`. The first time a key is used, it adds the key and calls `Ensure`, which creates missing tables and columns for every type from `EntityTypes`. For MySQL it first makes sure the database exists, and for business databases it also creates the PresetInfoN tables and the `vweight_information` view. After that the key is never checked again. `EntityTypes` scans `AppDomain.CurrentDomain.GetAssemblies()` once and caches `_configTypes` and `_dataTypes` permanently. So a plugin assembly that loads later is invisible twice over: the list is stale, and the database is already marked done.

I want to track which entity types have been checked for each database, so `_done` becomes a map from key to a set of types. On each `EnsureFor` I compute the current types. If the key has no set yet, it is a first visit and I do everything. If every type is already in the set, I return at once. Otherwise I handle only the types not yet seen. I considered simply clearing `_done` whenever plugins change. That would re-run the database creation, all the preset tables and the view check on every change. Passing a `newDatabase` flag into a private `Ensure` overload keeps that one-time work on the first visit only, and the loop over entity types handles just the given list. The public `Ensure(set, isConfig)` keeps its meaning by calling the overload with the full list and `true`.

To know when to rescan, I compare the assembly count with the one recorded at the last scan. Assemblies don't unload from the AppDomain, so the count only grows, and a change means new code is available. The cost is one `GetAssemblies` call per `EnsureFor`, which is cheap next to a database round trip. While rescanning, I fold the `config` set into the "used" pass and accept either `TableAttribute` through a small `HasTable` helper. `_configTypes` then becomes simply the config members of `all`. `_dataTypes` still excludes config types apart from `VersionEntity`.

On failures, the old code removed the key so the next call retried. In the new code I record the types only after `Ensure` succeeds. I create the per-key set only when `first` is true and the call succeeded. If a first attempt throws, the next call is treated as first again. If an incremental attempt throws, the missing types remain unseen and get retried. A partial failure can leave some tables created but unmarked. Retrying them should be harmless if the table loop checks for existence before creating, which probably holds given the add-column branch, but it deserves a look.

Another edge case is a database whose first visit happens before plugins load. The preset tables and the view are not revisited later, which is fine because they don't depend on plugin entities. Config and business databases share the same `_done` map keyed by `Key(set)`. Each key only ever sees one kind's list, so the type sets don't mix. `EntityTypes` itself is not locked and can be called from public `Ensure` outside `_lock`. The swap of the two cached lists isn't atomic, which is worth noting, but the lists are replaced rather than mutated.

Tests should cover several cases. Call `EnsureFor` on a database, then load an assembly containing a new DataDB<T> entity and call again: the new table appears and the preset tables and view are not re-checked. A repeated call with nothing new should do no database work. An entity carrying only the DataAnnotations attribute should get a table. A simulated failure should leave the types to be retried on the next call.